The SmartSketchFacade code still refers to namespaces and a logger path that no longer fit the project layout. The facade should build cleanly against the shared PIDLinker common helpers, with every class logging through the same extended logger, so that a test project can reference it.

SmartSketchDrawing builds its static Logger through a partly qualified name, Helpers.LoggerExtended, and it also imports SmartSketchFacade.Classes. The file already imports RALROVO.PIDLinker.Common.Helpers, so the plain name LoggerExtended probably resolves there. The partial Helpers prefix depends on how namespace lookup happens to fall and breaks once the facade's own namespaces are reorganised. I plan to use the unqualified LoggerExtended for both the cast and the typeof argument, and to drop the unused Classes import. I am keeping the GetCurrentClassLogger pattern the same so that log output does not change.

The same cleanup reaches further. Stale usings such as SmartSketchFacade.SmartSketch, Controllers and the SmartSketchApi alias come out of sibling files. SmartSketchExt gets its own LoggerExtended declared the same way. The sheet field becomes dynamic, which matches its comment about staying late-bound. A small test should check that ColorConstants.ToSysDrawingColor maps the background to White, red to Red, and an unknown value to Black. That test shows the facade can be referenced and built from a test project.